Some local variable names in the extension helpers are misleading. `GetAnimatorClipLength` stores the clip length in a variable named for a scene and spelled wrong. `ColorToHex` uses the letters a–d, which don't line up with the red, green, blue and alpha channels. The names should match what they hold so readers don't trip over them. Behaviour must not change.

`GetAnimatorClipLength` starts a float at 0. It returns that value if the animator is null. Otherwise it scans `runtimeAnimatorController.animationClips` for the first clip whose name equals `clipName` and keeps that clip's length. The variable is called `sceneLenght`, which names the wrong concept and is misspelled, so I'm renaming it to `clipLength`. `ColorToHex` reads r, g, b and a from the colour, scales each by 255, rounds, and formats them in that order as two-digit uppercase hex. The locals `a`, `b`, `c`, `d` are the worst part: `a` holds red while `d` holds alpha, so the name `a` points at the wrong channel. Naming them `r`, `g`, `b`, `a` makes the argument order of the format string obviously RGBA.

These are pure renames. The format string, argument positions, rounding, early return and loop `break` all stay as they are. Output has to be identical, so there is no edge-case change. The same clean-up applies to unclear locals in sibling utility files, such as `src` as a count in `TouchAll` and `liwc` as a lowercased string. If I add a test, it should check that an opaque pure red colour still formats as FF0000FF, and that an unknown clip name still yields 0.